The update notification needs to ask the update server about the adapter's revision as well as its device, because driver packages can differ by revision. Today the adapter information exposes only the full device ID string, with no revision on its own. The revision should be available directly, and empty when the device ID has none.

The adapter info class already exposes DeviceID as the raw string the driver reports, normally of the form PCI\VEN_vvvv&DEV_dddd&SUBSYS_ssssvvvv&REV_rr. The new update notification dialog sends both a devid and a revid to the server, so something has to supply the revision. Parsing it once here, as a read-only RevisionID property next to DeviceID, is better than making each caller slice the string. It also keeps the dialog free of any knowledge of the ID format. The property is derived on each get rather than stored in its own lazy field like the others, since it is only a view of DeviceID.

Some edge cases need handling. DeviceID may be null, which is treated as empty. The "REV_" marker is matched case-insensitively. The value ends at the next '&' or '\', so any trailing instance part is dropped. A device ID with no REV_ gives an empty string, not an exception.

Tests should cover the following:
- a standard PCI ID returning "rr"
- a lowercase "rev_"
- a trailing "\..." suffix
- a missing revision
- a null DeviceID

Whatever code fills AdapterREVID on the dialog still needs wiring to this property.